The console forgets how it was laid out each time it is closed. It does remember the server connection from the last run, but the next start always opens the main window at its default size, with the navigation tree at its default width. Users who resize the window or widen the tree have to do it again on every start. The console should bring back the last window size and tree width, just as it brings back the connection.

Today the console saves the connections made through File > Connect Server and restores them on the next start. The existing test covers that: on a fresh run it connects this machine and checks the Jobs panel and the Queues node, then on a second run it checks that the server node comes back with its children and that no messages appear. Nothing saves the form's size or the width of consoleTree, so both come back at their designer defaults. The fix probably belongs wherever the connection list is saved when the console closes and loaded at startup. That way the layout uses the same storage and the test's isolation already covers it, rather than needing a separate settings mechanism. The size has to be read before the form is torn down. When restoring, the values should be applied after the form's own initial layout, so docking or the splitter does not override the tree width.

I'm extending the existing test rather than writing a new one, because it already runs two starts in a row. In the first run, just before Close, it sets TheConsole.Size to 900 by 600 and consoleTree.Width to 230. In the second run it records the width, the height and the tree width, and asserts they read exactly "900x600, tree 230". That fixes exact values, not just "changed". It also keeps the check that a restored connection plus layout produces no messages. I'm renaming the test and updating its comment to cover the layout.